Two spots in the clan page code carry needless noise: the member count label is built by prepending an empty string, and the leader-offline check is cluttered with casts. Tidy both for readability while keeping the label text and the offline-time result exactly as they are now.

SetMemberNum stores string.Empty in a local and then concatenates it in front of mumber + "[-]/" + max. The empty prefix adds nothing. String concatenation already turns the uint into text, so starting the expression with mumber still gives "12[-]/30" for 12 and 30, with the NGUI "[-]" closer unchanged. I drop the local and the prefix.

In the leader-offline check, cur_server_tm is cast to double before it is multiplied by 0.001. The multiply by a double literal already promotes it, so that cast is redundant. The (long) cast on lastlogoff is also unneeded, provided its type widens implicitly to long. I should confirm that type, because an unsigned 64-bit field would not compile without the cast. The outer (long) truncation of the seconds value stays. So do the null and lastlogoff > 0 guard and the num <= 259200 comparison, so refusals happen exactly as before. A quick check should pin the label string for a sample count and the num value for a known server time and logoff time.